On Unix, the interpreter's instruction for launching a program only works for .bat files, which it hands to sh. Any other string, such as a command line with arguments, is started directly as an executable name and fails. It should run through the shell too, so scripts behave the same across platforms.

Right now the launch handler puts inst.operand[0] into proc.StartInfo.FileName. Only when the platform is Unix and the name ends in ".bat" does it move that name into Arguments and set FileName to "sh". Anything else, like "ls -l" or a program plus arguments, goes straight to Process.Start as if the whole string were one executable path. On Unix nothing resolves that, so the call fails. On Windows the shell-style start is presumably what made this work, so I'll leave that path alone.

I'll widen the Unix branch so it always goes through sh. The .bat case keeps passing the file name as sh's script argument. Every other string becomes "-c '…'", with each embedded single quote turned into '\'' so the quoting holds. A test should check a plain command with arguments, a command containing an apostrophe, and a .bat path, all on Unix.